When the firewall configuration step in the setup pages fails, the event log records the error with the "Başlandı" (started) status and a green colour, as if it had succeeded. The failure should be shown as an error, with an error status and a red colour, so installers notice it.

In the firewall step, the catch block calls AddEvent with the message "Güvenlik Duvarı Ayarlanamadı :" plus the exception message. But it passes "Başlandı" and Color.LightGreen, the same status and colour as the normal progress entry that follows it. So a real failure looks like routine progress in the event list. The fix is to give that call an error status, "Hata", and Color.IndianRed. I am keeping the message text and the event name "Firewall" as they are. The step still carries on to the next AddEvent after the catch, as it does today. I am not changing the control flow, only how the failure is reported.

While in this file, I am also removing the trailing whitespace after the .NET Framework release check line. It has no effect on behaviour.

A test should cause the firewall step to throw and check that the recorded event has "Hata" and the red colour. The existing .NET-version test may need separate setup work, which still needs a look.